Tiles 11204 and 11203 do not rescale properly when the scale values change after the first draw. Their D and E elements update, but element A keeps the margin it got on the first call. A change to ZH3 or ZH11 therefore leaves A misplaced next to its siblings. These tiles should follow the same rule as tile 11208: every scaled property is recomputed on each call.

Right now PHK11204 and PHK11203 each do their one-time setup inside the `if (H12 == 0)` block, and PK1120xA's margin is set only in there. After that block, every call recomputes D's font size and margin and E's font size and margin from ZH1, ZH2, ZH3, ZH6, ZH9 and ZH10. A never gets a new margin. The comments in both methods say this outright: A keeps its first-call margin, so a new ZH3 or ZH11 never reaches it. The fix is to set `PK1120xA.Margin = new Thickness(ZH11*ZH3)` in the part that runs on every call, next to the D and E updates. I will also reword the header comments so they no longer claim the exception. I am not making the first-time guard also cover later calls, because that block probably does one-off work that should not repeat. Setting A's margin twice on the first call does no harm, since the value is the same both times.

The other tile methods, and the sibling file where PK11202D's font size drops the extra ZH3 factor, should use the same formulas. Any copy that still sets A only once should get the same fix. A test should call the method once, change ZH3 and ZH11, call it again, and check that A's margin equals ZH11*ZH3 for the new values while D and E still track their own formulas.